The zoom in/out effect script has two coroutines named fun1 and fun2, and the names say nothing about what each one does. Anyone reading or changing the pulsing effect has to open both to see which phase is which. The names should describe what each phase does to the scale.

ZoomInOutEffectScript starts fun1 from Start. fun1 tweens the object to x = 1 + x and y = 1 - y over time seconds, linearly. It waits that long and then starts fun2, which does the opposite (1 - x, 1 + y) and starts fun1 again. The summary comment already describes this as alternating wide-and-short with narrow-and-tall. So the obvious names are scaleWide and scaleTall, and they match the comment's own wording.

This is a rename only. The tween parameters, timings and the ping-pong chain stay the same. I need to update the call in Start and the two cross-calls, because a missed reference would stop compiling rather than fail quietly. The methods are private coroutines started by direct call, not by a string name. Still, I should search the project for "fun1" or "fun2" passed to StartCoroutine or StopCoroutine as strings. Those calls would compile and then silently do nothing. There is no behaviour to test. A visual check that the object still pulses the same way is enough.